The draw (Renrarex) scene in the player only builds warning dialogs for the gem, friend-point and gear draws. The draws paid with raid points, PvP medals or special tickets, and the limited draw, have no confirmation popup to open, and running short of raid points or tickets has no popup to explain it. Tapping those draw buttons goes nowhere. I want those popups built like the existing ones, with a No button on the confirmations, so these draws can be confirmed, paid for and tested end to end, including the case of having too few raid points.

Today the Renrarex scene's root, SceneRenrarex on RenrarexMain, gets a `_warningObjList` that names nine objects: the gem, friend and no-gem confirmations, the no-point warning, the gem and gear change confirmations, the gear no-point warning, WarningChangeItem and GemShopDisp. A separate list pairs each warning name with the class that handles its buttons. That list expands into two entries per warning: the handler component on the warning object, and a DialogCommon on its Dialog child wired to Base, YesBt, NoBt and Message, with `_signalObject` pointing back at the warning. The No button shows only when the warning's name is in the YesOrNo array. When the scene asks WarningDisp for a warning outside this set, such as WarningEventRenrarexConfirm, the object probably does not exist, so the popup never appears and the draw never happens.

The new WarningBtnEventRenrarexConf class shows what is needed. Its OnYesClick closes "WarningEventRenrarexConfirm" through WarningDisp and then calls the raid, PvP or special draw depending on RenrarexData.UnderBtnId. Its OnNoClick only closes the popup. The scene therefore needs a GameObject under exactly that name, carrying that component and a working dialog. The same goes for the limited draw's confirmation and for the two shortage warnings, WarningRenrarexNoRaidPoint and WarningRenrarexNoTicket. I'll add all four to the end of `_warningObjList` so the objects the scene already lists keep their current order. I'll also add them to the name/class list so they get the same DialogCommon wiring as their siblings, rather than hand-writing separate entries that could drift from the shared template.

The handler specs follow the existing ones. WarningBtnEventRenrarexConf takes no fields, like WarningBtnRenrarexConf. WarningBtnLimitRenrarexConf and WarningBtnNoRaidPoint get `_dialogBase=Dialog`, as WarningBtnNoGem and WarningBtnNoGearPoint do. I'm inferring that from how they behave: they fill in numbers such as tickets held, spent and left, or points held and needed. I still need to check those classes to confirm the field name. WarningRenrarexNoTicket gets an empty class string, like WarningChangeItem, so it ends up as a plain dialog with no handler of its own. That should work because of how the expansion treats a spec with no brace: it just appends "@" and the name.

Both new confirmations ask Yes or No, so both names go into YesOrNo; otherwise their dialogs would hide NoBt and the player could not back out. The two shortage warnings stay out of YesOrNo, matching the existing no-point warnings, which only acknowledge.

The four names must match character for character across three places: `_warningObjList` entries (with the leading slash), the pairs list, and YesOrNo. A typo in any one of them fails quietly rather than with an error. Beyond this file, RenrarexData has to provide the raid draw call and the raid-point accounting, and the scene prefab data for the new dialogs has to have HaveNum and NeedNum labels under Dialog/Base. Both still need a look.

The test should cover the raid path from start to finish. Give the player 150 raid points, open the raid tab and draw once through the event confirmation. Check that a monster is added and the points drop to 50. Then try again: the shortage dialog should show HaveNum "50" and NeedNum "100", and Yes should close it. Nothing should change afterwards: still four monsters and 50 points. That pins down the Yes/No wiring, the signal back to the scene, and the numbers the shortage dialog gets through its dialog base.